In the game scene's HUD, the window that shows a competitor's offer for one of the player's regions is created with nothing to click. The player cannot accept, reject or close the offer, and cannot reopen the window while the offer stands. The window needs working buttons and a HUD button that brings it back.

Right now the HUD setup adds a PermitPurchaseOfferWindowViewModel to an inactive "PermitPurchaseOffer" child of the HUD and stops there. The view model has AcceptOffer, RejectOffer and close behaviour, but nothing calls it, so a competitor's offer shows up as a dead window. The companies' setup file is already gaining a PurchaseOffer(window, hud) helper next to its auction and loan UI. That helper adds AcceptOffer and RejectOffer buttons through HostPanels.AddButton, plus close and a HUD reopen button. So at the HUD call site I only need to pass the freshly added view model and hud.transform to it. I'm doing it this way, not wiring buttons inline here, so all the companies' panels get their buttons in one place.

The window child still starts inactive, and the reopen button belongs on the HUD, not inside the window, which is why PurchaseOffer takes hud as well. A test should check three things. Each button calls the matching view-model method. Accepting sells the region. The reopen button brings the window back only while an offer stands, which probably depends on how the helper binds the button's visibility and still needs a look.